The wave-invoke wrappers and the service that uses them have some naming problems that make the code harder to read. The ramp symmetry parameter is a double, but its name carries an "s32" prefix that suggests a 32-bit integer. Each wrapper stores its result in a misspelled temporary only to return it on the next line. In the service, the sine buffer is named as if it held integers, and the dictionary of validation errors has a name that tells you nothing. Please clean up these names so they say what they mean, without changing behaviour.

Right now every static wrapper in SimpleWaveInvokeService follows the same pattern. It creates a WaveGenerateInvoke, calls the matching Try method, puts the result in a local called resutl and returns it straight away. The local does no work, and the typo makes people stop and look at it. The bigger problem is RampWaveGenerate, whose symmetry argument is declared double but named s32Sym. The code uses Hungarian prefixes as a type hint (f64 for doubles, s32 for ints), so here the hint is simply wrong. TryRampWaveGenerate has the same mismatch in its signature, in its doc summary, and in the Math.Clamp call that turns the percentage into a fraction.

I'll return each Try call directly and drop the local, rather than just fixing the spelling. A temporary that is returned on the next line adds nothing. I'll rename s32Sym to f64Sym everywhere it appears: the wrapper's parameter, the inline comment about argument order, and TryRampWaveGenerate's parameter, summary and clamp expression. The alternative is changing the type to int so it matches the name. That would change the API and drop fractional symmetry percentages, so I'm not doing it. In the service, the buffer returned by SineWaveGenerate becomes f32WaveBuf, since the wrapper returns a float array. The error dictionary in the phase-validation method becomes errors.

Each rename has to be applied to every use in its method, or the code won't compile. For the buffer that means the null/empty check and the assignment to WavePoints. For the dictionary it means the early return on null or empty input, the Add for the Phase key and the final return. I'll leave the argument order untouched, since the wrapper comments describe it explicitly and a pure rename can't affect it. I'll also leave alone the odd IsSeccess property spelling and the empty catch block. Renaming a public property is a separate, wider change that callers would notice, and neither is what this task is about.

Because the symmetry parameter is renamed on a public method, any caller that passes it by name (s32Sym: ...) will break. That still needs a search across the project. Positional callers are unaffected. A test should check that RampWaveGenerate gives the same buffer as before for a few symmetry values, including the clamp bounds 0 and 100 and something in between. It should also check that the sine path still reports failure on an empty buffer and sets WavePoints otherwise, and that phase validation still returns an empty dictionary for null input.